The database initialisation code for release and debug reads the credentials environment variable back into a local variable and then never uses it. We want that dead read gone so the startup path is easier to follow and stops raising unused-variable warnings.

Both initialisers, the release one and InitialzeDebug, set GOOGLE_APPLICATION_CREDENTIALS to the matching service-account path. Each then reads the variable back into serviceAccountPath and calls FirestoreDb.Create with "selrivo" or "selrivo-debug". Nothing uses serviceAccountPath afterwards. The read has no effect on behaviour because FirestoreDb.Create picks up default credentials from the environment on its own, as the comment above the release code says. The fix is to drop the two reads and leave the SetEnvironmentVariable calls and their order untouched.

I considered passing the path explicitly to the client builder instead. That would change how credentials are resolved, which goes beyond a cleanup, so I am not doing it. I am also leaving the misspelled method name alone, since renaming it would affect its callers. The same cleanup pass renames shadowing and vague locals in the query wrapper. No test is needed beyond confirming that both environments still create the database as before.